In TestGameLoader, the scene-redirect branches use local names that hide what they hold. One is called `gameObj`. The other is called `gameObject`, which shadows the component's own `gameObject` property. These should become descriptive names so the code reads clearly and is less error-prone, with no change in behaviour.

When the active scene is "EndDemo" or "DemoEnding", the loader finds the CityMap object under /FillScenes, makes it the active scene, and saves. When the active scene is "Yacht", it does the same with Hugh. The first local is `gameObj`. The second is named `gameObject`, so within that block it hides the MonoBehaviour's `gameObject` property. The expression still goes through `this.gameObject`, so it works, but a plain `gameObject` written later in that block would quietly mean the found Hugh object and not the loader. I am renaming the locals to `cityMapScene` and `hughScene`, which describe what each one holds.

This is purely a rename. The lookups stay as they are: `Find` in one branch and `FindChild` in the other. I am not unifying them here, because that goes beyond a pure rename. Related files get the same kind of treatment, replacing names like `swap`, `flag` and `vector`. No new test is needed; the existing behaviour should hold, and a successful compile plus the save-and-load path via these branches confirms it.